The device view model's busy flags (IsRenaming, IsUpdatingNetworkAddress, IsAssociatingDevice, IsResettingDevice) are written against the old step layout of the rename, network-address, associate and reset operations. Those operations have been reworked: steps are now named like Initializing and ResettingDevice, and the Ethernet network-address operation is built with more arguments. This view model needs to build against the reworked operations again. Each flag should read true only while its operation is in the step where the device is actually being changed, so the UI shows busy at the right moment.

Right now each of the four flags checks that its operation exists and that the step is either ContactingDevice or ContactingDeviceRetry. The comment on IsRenaming says the same: only the contacting steps count as in progress. When a new IP address is given, the constructor builds an EthernetUpdateNetworkAddressOperation from that address alone. The operation types have been reshaped, and the other device view model already moves to the new names. There the pending checks compare against Initializing instead of Idle, and IsResettingDevice compares against ResettingDevice instead of Resetting. This file has to follow, or it stops compiling, and its flags would drift from that sibling.

I will map each flag to the single step that names the real work: RenamingDevice, UpdatingNetworkAddress, AssociatingDevice and ResettingDevice. I could try to rebuild a two-step "contacting or retry" check from whatever retry-like steps the new enums have, but the sibling view model uses a single-step comparison for resetting. Matching that keeps the two views consistent, and each getter stays a plain equality test. I also rewrite the IsRenaming comment so it names the renaming step and no longer talks about contacting steps.

For the constructor, the Ethernet operation now takes the new address plus two more arguments. I pass null for both, since this call site only knows the address. It is unclear what those parameters hold. I still need to check that null means "leave unchanged" rather than clearing something on the device.

Edge cases follow from the flags. A null operation gives false. An operation still in Initializing reads as not busy, which the other view model treats as pending instead. Any step after the active one, whether success or failure, also reads false. A test should check that each flag is true only in its named active step, and false for a null operation, for Initializing, and for the final steps. It should also cover building the view model with just a new IP address and an associate target, and confirm the operation starts with the expected address and no exception.